The method that checks whether the player has dragged back into the shot-cancel zone is named as if it tests the ball's position, but it tests the touch position. Callers misread it. The name should say what it really measures, and every caller should follow.

IsBallInCancelShotArea reads Touch.pos as the current position and compares it against a square around the start point. It never looks at the ball. The drag handler in this class uses it to track when the touch crosses the zone edge and flips _cancelShot. The joystick tutorial states call it on release to decide whether a shot fires or is cancelled. The name suggests a ball check, which is misleading. That matters when someone reasons about cancel behaviour or changes how the ball moves. Changing the method to check the ball would alter behaviour, so I only rename it to IsTouchInCancelShotArea and leave the body alone.

Because the method is public, every call site has to move with it: the drag handler here and the tutorial states. Other files may call it too, so I need to search the project for the old name. The logic does not change, so existing tests only need the new name. A test could pin that a touch inside the square returns true and one outside returns false.